The Character class is hard to read where it shows damage, plays hit sounds and loads health, sleep and fight pictures. The locals have meaningless names like num, num2 and vector, and two sound calls store a random index in a temporary that is used only once. A reader has to trace each branch to learn that one number is a picture counter and the other is the base ID of a character range. Please give these values names that say what they hold and tidy the one-use temporaries. Game behaviour must not change in any way.

The picture-loading code in Character runs several long branch ladders over characterData.ID. Each branch above ID 18 sets a local to the first ID of a five-ID range (24, 29, 34, 44, 69 and so on), often writes that same value back into characterData.ID, and builds an atlas element name from _elementName, a suffix such as "_health" or "_sleep_health", a running counter and that range value. The loops stop at the first name that is missing, with a FutileException treated as missing. The counter is called num and the range value num2, so nothing in the code tells a reader which is which. The damage label code also uses a local called vector for the result of LocalToGlobal(Vector2.zero), and two sound calls keep a random index in ran or num before indexing deasound or sound.

The trouble is only readability. The comments already have to explain that num is a picture index and that num2 is the range base. I want the names to carry that meaning: pictureIndex for the counter that starts at 0 and goes up once for each picture found, rangeBase for the first ID of the range, and globalPos for the label position. The two random indexes can go straight into the array access, because the temporaries add nothing and their names (num especially) clash in meaning with the counter I am renaming.

I am keeping this a pure rename and not folding the repeated branches into a lookup table or a helper, though the copy-and-paste structure invites it. The branches are not the same: the health ladder has no 19–23 branch and no 39–43 or 79–83 branches, the sleep ladder's 34–38 branch does not write characterData.ID back, and the 1–18 branches handle the base differently in each ladder. Merging them would risk changing which names get looked up. A rename keeps every branch exactly as it is and is easy to review.

The subtle part is string concatenation. Expressions like _elementName + "_health" + pictureIndex + 1 are evaluated left to right on a string, so the numbers are appended as text and not added together. Renaming the locals does not change that. I will update the comments that name num so they say pictureIndex, and they still give examples like "_health01", "_health11", "_health024" and "_sleep_health01". For the sound calls, putting RXRandom.Range inline still calls it once per play with the same bounds, 0 to 2 and 0 to 4, so the "four entries" comment stays true. I also need to check scoping. pictureIndex is declared once at method level and reset to 0 before the sleep loop. Each rangeBase is declared inside its own loop body or try block, and these are sibling scopes, so C# should accept the repeated declarations. The compiler will catch it if any of them are nested.

Nothing outside these methods refers to the locals, so no other code should need to change. The fields, the Debug.Log in the 84–88 health branch and the exception handling all stay as they are.

A test should fix the element names looked up for a spread of IDs: one in 1–18, one that maps to a base such as 24 or 89, and one for which each ladder has no branch. It should check the resulting _healthElements, _sleepHealthElements and _fightElement, and the value left in characterData.ID afterward, against a stub atlas. The damage label text ("-" plus the count) and its position should also stay the same. Results that match before and after confirm the rename changed no behaviour.